On the purchase-invoice pricing screen for a business, the bulk actions only reach the rows on the page currently shown. Applying freight or margin to all items, or loading suggested or invoice prices, skips items on other pages once the invoice spans several pages. Opening another invoice can also show values typed for the previous one. Bulk actions should cover the whole invoice and return the user to the page they were on. Each invoice should start clean.

Right now `ApplyFleteToAll` and the other apply-to-all methods loop over `FilasUI`. That list only holds the row components for the page that is currently displayed. With `elementosPorPagina` set low, everything on the later pages is never touched. Rebuilding every row at once would get around pagination, so I'd rather walk the pages. I'll add an iterator that starts at `paginacion.PaginaActual` and steps through every page modulo `TotalPaginas`. It calls `ActualizarPagina` after the first step and yields each row. In a `finally` it goes back to the original page, so a caller that stops early still lands where the user was. Starting at the current page means the common single-page case never re-renders. Every loop over `FilasUI` in the bulk methods switches to the iterator. The invoice-price load probably goes through the same path and still needs a check.

Second problem: `PopulateItemList` resets `CargaDePrecios` but not `cacheFilas` or `FilasUI`. Cached row state from one invoice can therefore carry into the next, so I'll clear both there. The tests should use two items per page, apply freight and margin, and check that the current page is still 1 afterwards. Loading invoice prices should report all three. Page two should show the applied freight and price. Repopulating with a changed unit price should show the new price and an empty freight field.